The Product entity no longer matches the Product table. Several columns exist in the database but not on the model, among them Color, Message, the serial-number prompt flags, PriceLevel, IsNew, UomBaseQtyMultiplier, the customer fields, and the department, category, subcategory and product-type ids. ProductStatusId is typed as a non-nullable long even though a product may have no status.

Code also cannot assign a product's status, department, category, subcategory, brand or type through the navigation properties. It cannot reach a product's barcodes either. The model should mirror the schema and allow both.

Today the column definitions and typed properties on ProductDataRow cover fields up to CreateDate, plus the vendor fields. Product then exposes ProductStatus, Department, Category, SubCategory, Brand and ProductType as expression-bodied getters that call GetParent through EntityRelations. Those getters are read-only. To change a product's department, a caller has to find the matching foreign-key property and set the id by hand. For Department, Category, SubCategory and ProductType there is no typed id property to set, so those relations probably resolve their key columns by name somewhere else. ProductStatusId is declared as a long column with a long property, so a row with no status cannot be shown honestly as null.

The need is simple: the model has fallen behind the table. I will add column definitions and matching virtual properties for the missing fields, using the types the data implies. The flags become bool. PriceLevel and UomBaseQtyMultiplier become decimal. The text fields become string. CustomerId, DepartmentId, CategoryId, SubCategoryId and ProductTypeId become long? because they are optional references. Color belongs with the vendor and display fields, so I will place it before UserVisible. The rest go after CreateDate. ProductStatusId changes to long? in both the EntityColumn type and the property, so the two stay in step.

For the navigation properties I will turn each one into a get/set pair. The getter stays on GetParent. The setter writes the foreign-key column directly with SetColumnValue. It passes null when the value is null or IsNullEntity, and otherwise the boxed Id. Casting to object keeps both branches of the conditional the same type, so null can go through. I could instead assign the typed id properties, but that puts the null-entity check at every call site. Writing the column keeps the rule in one place. The Transaction model is getting the same setter shape for InvGroup and Customer, and the two files should stay uniform. Brand uses BrandIdEntityColumn, which this class already defines.

The main edge case is the null-entity sentinel. Assigning it must clear the key, not store the sentinel's Id. Existing rows with no status will now read as null instead of a default value, which is the intent. Any caller that treats ProductStatusId as a plain long will stop compiling once the type becomes long?. I need to search the project and fix each one, probably with an explicit HasValue check rather than a silent default. The new string and decimal columns may be null in older rows. I still need to check how GetColumnValue handles a missing value for decimal and bool.

Other changes follow. The ProductBarcodes collection depends on EntityRelations.Product_ProductBarcode and a ProductBarcode entity, so both must exist and the relation must key on the product id. The Department, Category, SubCategory and ProductType relations should be checked to confirm they point at the new DepartmentId, CategoryId, SubCategoryId and ProductTypeId columns. Any query or fetch that lists Product columns explicitly may need the new ones. Product.Create should be reviewed to see whether any new non-null column needs an initial value.

Tests should cover the following. Setting each navigation property to a real parent writes that parent's Id into the matching key column, and reading the navigation property back returns the same parent. Setting it to null clears the key, and setting it to the null entity does the same. A product with no status reports ProductStatusId as null without throwing. ProductBarcodes returns only the barcodes that belong to the product. A simple round trip on a few of the new scalar properties, such as Color, PriceLevel and IsNew, would confirm that the column names match the table.